Some contest screen lookups still put the part name and child part name straight into the SQL text, with quotes doubled by hand. The read helpers only take a finished SQL string, so every caller has to remember the quoting. Part and child part names should reach the database as values and match exactly as typed, including names that contain quotes.

Today the Frm_Guize branch reads 子环节 from 环节设置 by pasting partName into the query after Replace("'", "''"). Setting builds its 系统设置 query the same way from partName and childPartName. There is already a getsqlcom overload that binds ? values, but getDataTable, getDataRow and getsqldata accept only a plain string, so read queries cannot be written the same way. Escaping in each caller is easy to forget. Another caller, a 系统设置 lookup by id, is probably built the same way and should move over too.

I'll give getDataTable, getDataRow and getsqldata a trailing params object[] values argument. They will share one private helper that builds the OleDbCommand and adds each value with AddWithValue("?", …). OleDb binds by position, not by name, so the values must follow the order of the ? marks; in Setting that is partName, then childPartName. For getDataRow the tableName stays before the params. The two getsqlcom overloads can become one, because a call with no values just adds no parameters, so existing plain calls keep working. I'll also reword the class summary so it describes how the screen order is tracked. A test should check that a part name containing an apostrophe still finds its setting row, and that calls without values behave as before.